Walking the Java AST in the converter code is cluttered with explicit casts to JavaAST on every getFirstChild and getNextSibling call, and with redundant casts on GetGraph results and freshly built declarators. The casts hide the real conversion logic and make the tree walks harder to read and maintain. The goal is clean, cast-free traversal that behaves exactly as before.

Every tree walk in these converter nodes, including the for loops over children here and the while loops over temp in the field, method, property, event, constant and operator nodes, casts the result of getFirstChild to JavaAST, and all but the for loops here cast getNextSibling too. Since the loop variables are already typed JavaAST, the casts are probably redundant now that the navigation methods hand back JavaAST directly. Other casts add nothing either: a PropertyDecl-typed GetGraph result cast back to PropertyDecl, ConstantDecl returned as ConstantDecl, and a new JavaDeclarator cast to JavaDeclarator. I drop them everywhere so the code states what it does.

I keep the casts that actually narrow the type, such as the casts to JavaStatements, JavaTypeRef, JavaAccessorNode and JavaDeclArg, and the TypeRef casts on GetGraph results, since those still change the static type. The loops, the raw token type 37 check, the scope handling and the definition order stay as they are. No behaviour should change, so the existing conversion tests are the real check: a build with no new errors, and identical output graphs for sample Java input.